The service-layer model code is hard to read and maintain. Local variables and parameters use inconsistent or meaningless names (NewProducts, objProductInfo1, currentProduct1 to currentProduct3, str2, exx, objrestVO, DOWNLOADURL, APP_ID). Some values are computed and then never used, and some values are needlessly copied or wrapped. Please tidy this up so the names say what each value is and follow the prefix convention used elsewhere in the model, and remove the dead and redundant code. Nothing the application does should change: date strings, download URLs, thumbnail paths, product updates and error logging must all behave exactly as they do now.

Right now this file works, but it reads badly. The date helper splits the date and time strings and builds a UTC DateTime from the parts. Before that, it calls DateTime.TryParse on the raw string into dtMyDate, a value nothing reads. It then stores the formatted result in str2 only to return it. The product-update loop reads _lstProducts[i] into currentProduct, reads the same element again into currentProduct, then into currentProduct1, currentProduct2 and currentProduct3, and finally indexes the list directly, all to set five properties on one product. Elsewhere the names carry no meaning: NewProducts, objProductInfo1, strContentFolder (it actually holds a .png file path), exx, objrestVO, and CreateProductDownloadPath's parameters, which mix camelCase, PascalCase and SCREAMING_CASE.

The need is readability, not a bug. Each name should say what the value is and carry the str, lst or obj prefix the rest of the model uses. So strContentFolder becomes strThumbnailFile, objProductInfo1 becomes objThumbnailUpdate, NewProducts becomes lstNewProducts, and the download-path parameters become strProductID, strMacID, strDownloadServerURL, strAppID, strDeviceType, strTenant and strDownloadURL. The other model classes in the namespace need the same pass so the convention is consistent. That means strID where it is a general value holder, str2 and _str in the keyword loop, filterId when it holds a range, and the Convert.ToInt32(0) and Convert.ToBoolean(true) wrappers around literals.

I drop the TryParse call rather than put it to use. Its result is ignored and TryParse does not throw, so removing it cannot change what the method returns or whether it fails. The int.Parse calls on the split parts still decide failure, as before. For the product update I keep the single currentProduct read at index i and set all five fields through it. KeyValuePair is a struct, but Value is a Product, and Product must be a reference type because the converters return null for it. Every copy of the pair therefore points at the same object, and writing through one copy is the same as writing through _lstProducts[i].Value. I don't restructure the loop or replace it with a lookup, because that would go beyond a cleanup.

There is one edge case in CreateProductDownloadPath. The old code called productId.ToString() before passing it to Replace. For a string that returns the same value, but on a null it would throw a NullReferenceException, whereas passing null straight to Replace probably just blanks the placeholder. The caller assigns product.ID only after an IsNullOrEmpty check, so null should never reach it. Still, I'll check the other call sites to be sure none can pass a null product ID. Returning the Replace chain directly instead of through param changes nothing.

No signatures change beyond parameter names. CreateProductDownloadPath is private and called positionally, so renaming its parameters needs no caller changes. I'll still search for any named-argument uses. The catch variable rename from exx to ex leaves the logged message prefix and the stack-trace argument the same. In the other files, short.MaxValue.ToString() produces the same "32767" that Convert.ToString((short)32767) did, and the bare literals equal their converted forms.

Tests should pin down that behavior is unchanged. The date helper should still return "MM-dd-yyyy HH:mm:ss" output for known inputs and still fail on malformed input the same way. CreateProductDownloadPath should replace every placeholder with the right argument, with the argument order intact after the renames. The product-update routine should set DownloadedPercentage, DownloadedSize, IsArchivable, IsDownloaded and IsProductExtracted on the stored product. The thumbnail path should still be the content folder plus the product ID and ".png".